When the app runs on Linux, the unattended checks go wrong. Compress, extract, overwrite prompts, shred and create-archive all ask whether a UI can be shown, and that answer does not match a real X or Wayland desktop. The app should show its dialogs when a display session exists and quietly take the unattended path when none does. It should behave exactly as before on Windows.

Today every "can I show UI?" decision in Ops goes straight to Environment.UserInteractive. That covers compression, extraction, the same-name output prompt and the extract overwrite resolution. Program.RunShred and MainForm.CreateArchive use the same call. On Windows that property reflects the desktop session. Off Windows it probably does not track whether a display is available, so a headless Linux run could block on a MessageBox nobody answers, or a desktop run could skip dialogs. The fix is a single predicate, Session.Interactive. On Win32NT it keeps returning Environment.UserInteractive. Elsewhere it checks whether DISPLAY or WAYLAND_DISPLAY is set and non-empty. I want one shared helper instead of duplicating the platform check at each site, so shred, create-archive and the Ops paths can't drift apart.

In this file the swap is mechanical. The unattended branches keep their behavior: compress or extract synchronously and return false on any exception, return the original outArchive path for overwrite in mode 0, and use "-aoa" for extraction. The same replacement is needed in Program and MainForm. A test should pin the Windows branch to UserInteractive, treat an empty DISPLAY the same as an unset one, and count WAYLAND_DISPLAY alone as interactive.